Editing an existing view in the view edit dialog changes the caller's View object directly, and that includes its query lists. If the user cancels, or if a save fails, those half-made edits still sit on the caller's view and show up in the rest of the application as if they had been saved. What should happen instead is that the caller's view is left untouched until a save succeeds, and that it then carries the saved values before listeners hear about the update.

Today the loaded handler takes CurrentView as passed in, binds Queries to CurrentView.Queries, and fills the controls from it. GetView writes values like Icon and Category onto that same object before it runs its checks, so a validation throw leaves the caller's view already changed. The Queries list is shared, so list edits leak the same way. Cancel has nothing to roll back. My fix is to keep the caller's instance in a private SourceView when the dialog loads, and to swap CurrentView for a deep copy made by round-tripping the view through Serializer.Xmlizer<View> Save and Load. The dialog then edits only that copy. I prefer the serializer over a shallow property copy because the copy needs independent lists, and the serializer probably already handles View's shape.

In Instance_OnViewSaveCompleted, just before ViewUpdate_Raise, I copy every property from the edited copy back onto SourceView through reflection. That way the object the caller holds gets the saved values, and handlers that read it after the raise see them. Reflection copies references, so SourceView ends up sharing the copy's lists, which is fine once the save is done. I still need to check that every View property has a setter, because SetValue throws on read-only properties. I also need to confirm the serializer round trip keeps the Id. New views are unaffected, since CurrentView is null for them. Tests should show that after a cancel and after a GetView throw the source view and its Queries are unchanged, and that after a save the source view matches what was saved before ViewUpdate fires.